Each test class that drives input through a sequence of presses currently carries its own private copy of the same small helper, which loops over control names and presses each one in turn. At least the character-select and rebind tests duplicate it word for word. Pressing several controls in a row should be supported directly by the shared test harness, so that new tests do not copy the helper again and the press timing is defined in one place.

TestGame.Press today takes a device and a single control. It holds that control down for two frames through Hold and then runs one more frame. LocalSelectTests and RebindTests each wrap it in an identical static Press(string device, params string[] controls) that loops over the controls and calls TestGame.Press once per control. The wrappers exist only because the shared method takes one control. The duplication is harmless now, but every new input-driven test would add another copy.

I could move the wrapper into a separate helper class, or add an overload beside the single-control method. It is simpler to change TestGame.Press itself to take params string[] controls and loop inside. A call with one control, such as TestGame.Press("Keyboard", "enter"), still compiles and still does exactly one Hold of two frames followed by one RunFrames(1). Sequences get the same per-control timing the local wrappers gave them, so frame counts in existing tests stay the same. A call with no controls simply does nothing, the same as the wrappers. I will update the comment to say that each control is pressed in turn.

Next I delete both private Press helpers and change their call sites to TestGame.Press. The arguments stay the same, including the long keyboard and gamepad sequences. Any other test files that still call the single-control form probably keep working, though other copies of the helper still need a look. No new test is needed. The existing character-select and rebind tests already cover this, and they should still reach Level1 with the same choices and bindings.